Several test classes for the WinForms screens each carry their own private copies of the same helpers: reading a form's private status label by reflection, moving focus into a field before typing, and answering modal dialogs. The copies drift apart and clutter each test file. The tests should share one set of these helpers so each screen test reads as plain steps and assertions.

In this call-log test class a private static Status(Form) reads the form's non-public TS_Status field by reflection, casts it to ToolStripStatusLabel and returns its Text. The assertions after saving and after entering an unknown card use it. The other test classes have similar private copies: OnModal, Confirmations and Enter in one, a public Enter in UpdateReceiptDesk, and Confirm and Mark in AdminScreens. I am moving all of these into the shared helpers, UI and a dialogs helper. Here that means deleting Status, calling UI.Status(form, "TS_Status") and dropping the now-unused System.Reflection using.

Taking the field name as a parameter fits UI's other helpers, which already take control names such as "TB_TechName". It also stops the helper from assuming every screen calls its label TS_Status. The helper should probably fail clearly when the field is missing or is not a ToolStripStatusLabel, not throw a null reference. That belongs in UI and needs a check there. The assertions keep the same expected strings, savedMessage and unknownMessage. This test should pass unchanged once it uses the shared helper; it shows that the move did not change what the status label reports.